The ErrorCount and WarningCount properties on the localization readiness report call a Count that can be read as either the collection's Count property or the LINQ counting extension. The counts should resolve unambiguously to predicate-based counting, matching how the other readiness reports count findings.

Today both properties call Findings.Count with a lambda. The lambda skips Nothing entries and matches DRAVOLIOLocalizationReadinessSeverity.Error or Warning. If Findings is a collection type with its own parameterless Count property, Visual Basic has to decide between that property and the Enumerable.Count extension. That is probably fragile under strict compilation. It can also change meaning if the declared type of Findings changes. I could rename things or copy into a local IEnumerable. Calling Enumerable.Count(Findings, predicate) directly is simpler, and it states the intent without relying on extension-method lookup. The same rewrite applies to the studio readiness report, to the render verification report, and to the theme, material profile and contrast checks in the studio readiness gate, so they all stay consistent.

The predicates stay exactly the same, including the IsNot Nothing guard, so behaviour should not change. A test should build a findings list that mixes Error, Warning and Nothing entries. It should then check that ErrorCount and WarningCount each count only their own severity and ignore the null entries. An empty list should give zero for both.